The settings type that holds the sex enum is moving out of the infos namespace into the top-level velnevo namespace. This control still refers to the enum through the old infos path, so the project won't build. Point it at the new location.

This control draws a semi-transparent mask over the picture box. It then picks a background image by comparing p.sex with the 男 and 女 members of the sex enum. Those members are currently reached through the fully qualified velnevo.infos.set.sex. Once set lives directly under velnevo, that path no longer resolves and both comparisons stop compiling. The fix is to qualify the enum as velnevo.set.sex. I'm keeping the full qualification rather than adding a using directive, because a short name like set could collide with other identifiers inside velnevo.controls. The behaviour stays the same: man for one value, woman for the other, and no image for anything else.

The mask colour is still read as infos.set.MaskColor. I need to check whether that expression still resolves after the move. It does if infos is a member or alias here, and it breaks if it is the old namespace. Every other file that uses velnevo.infos.set needs the same search and update. A compile of the whole solution is the real check. A quick UI check should also confirm that male and female records still get the right background image.